When Research Mastery levels up during play, the toast announcing the new level shows the bonuses of the previous level. The speed, repeat-discount and stacking bonuses stay at their old values until they are next recomputed. The new level's bonuses should apply at once, and the toast should report them correctly.

Right now the bonus fields (MasterySpeedBonus, MasteryDiscount and the rest) are computed only at the end of the routine that feeds experience into mastery. That routine reads mastery.CurrentLevel, subtracts 1 because level 1 gives nothing, and caps each bonus at its configured maximum. The OnLevelUp handler probably fires from inside AddExperience, before that recomputation runs. So the toast it pushes calls MasteryBonusText() against stale values. I'll move the calculation into its own static method that takes a level. The existing routine calls it with mastery.CurrentLevel. The level-up handler calls it with the level it receives, before pushing the toast. I prefer this to reading session state from the handler, because the event already hands over the new level, and the capping and enabled/Active logic stays in one place.

The test should level mastery from 1 to 2 through research and then assert on the screen. It should check that "Research Mastery 2" appears exactly once and that the level-2 bonus line (speed +2%, discount -1%, potency +1%) is shown.